The terminal generation code in the clsQUAREZO partial class no longer builds. The shared enumerations in GlobalKonstsVars have been consolidated and renamed, but this part still uses the old member names. These include the list types for strings, raster fonts, bitmaps and user macros, the "changed" page status, and the font subdirectory key. Generation must work again against the consolidated names, with the same behaviour and the same ID ranges as before. The font lookup also has to hit the same subdirectory entry that SetSubDirs registers, or exporting user fonts fails.

GlobalKonstsVars now defines eTerminalElementListType as Strings, BITMAPS, Timers, MMACROS, FONTS, Snippet, cTerminalMedia and cTerminalSounds. eStatus has issaved, ischanged, isnew and loading. eObjektListTyp has FONT where the fonts entry used to be. The generation start code still builds its lists with cTerminalStrings, cTerminalRasterfonts, cTerminalBitmaps and cTerminalUserMakros. The page renumbering loop sets eStatus.cGeaendert, and the user-font export looks up SubDirs(eObjektListTyp.cFonts). None of those names exist any more, so the file fails to compile.

The fix is to point each use at its consolidated equivalent. Strings go to Strings, raster fonts to FONTS, bitmaps to BITMAPS, and user macros to MMACROS, which is also the EntryType the constructor and the UserMakros setter now give myUserMakros. Navigationsziele becomes a Strings list. The renumbered page gets eStatus.ischanged. The font directory lookup uses eObjektListTyp.FONT. cTerminalMedia and cTerminalSounds kept their names in the new enum, so those two lines stay as they are. The nextTerminalID starts of 1100, 10 and 2000 are untouched.

Another option would be to add the old spellings back as alias members of the enums. The new enum is meant to be the single definition, though, and its values are tied to eDALRETROVorlagentyp. Duplicate names would blur that and keep the inconsistency alive. Other partial files of clsQUAREZO are moving to the new names as well, so this file should match them.

The fonts key is the one I have to get exactly right. SetSubDirs registers the font path under eObjektListTyp.FONT, and the element export also reads SubDirs.Item(eObjektListTyp.FONT). A lookup under any other key would compile but fail at runtime when user fonts are copied. Whether the numeric values behind the old list-type names match the new ones probably needs a check wherever EntryType is persisted or compared. A test should run a generation and check three things: each terminal list carries the expected EntryType and starting ID, the UserFonts export resolves the FONT subdirectory, and renumbered pages end up with status ischanged before Save.